When example 009's external-process helper launches Examples.exe as a child, it puts its port number before the example number. The launcher then fails to find an example and prints usage. Children started this way should run the intended 009 job.

Today the launcher takes args[0], prefixes it with "Example" and looks for a type with that name. A child that 009's ExternalProcessThread starts arrives as "Examples.exe PORT NNN JOB [inputs]". The lookup tries "Example" plus the port, finds nothing, and prints the usage line. I don't want to change how the helper builds its command line, because the remoting side stores the port precisely so it can go there. I would rather have the launcher recognise that shape and normalise it.

The rule: if the first lookup fails, there is more than one argument, and args[0] is all digits, I rotate args[0] to the end and look again using the new args[0]. The job then sees its inputs with the port appended last, where it can read it. One edge case: an empty args[0] passes All(char.IsDigit). It only reaches the rotation when a second argument exists, and the retry then looks up that second argument as the example number. A test should check that "PORT 009 JOB x" resolves to Example009 with arguments "009 JOB x PORT". It should also check that an unknown plain number still prints usage.